The schema migration for the WooCommerce migration toolkit names its index prefixes with short, cryptic constants (`cre`, `cst`, `cs`, `map`, `red`, `log`). Reading the index creation code, it is hard to tell which prefix belongs to which table, and one of them, `log`, is a generic word that could easily be shadowed or misread. I'd like these constants to have descriptive names that say which table each prefix is for, so the migration is easier to review and maintain. The generated index names and the migration's behavior must not change at all.

Right now `SchemaMigration` declares six private string constants, each holding a prefix of the form "ZENDATRA_WooCommerceMigration_" followed by an entity name: Run, Step, Staging, Map, Redirect, Log. In `Up`, every index is named by interpolating one of these into a pattern like `IX_{prefix}_Suffix`. That name is used twice, once for the `IndexExists` guard and once for `Create.Index`. The logic is fine. The trouble is that the constant names (`cre`, `cst`, `cs`, `map`, `red`, `log`) say almost nothing about what they hold. `cre` and `cs` especially need a look back at the declarations before you know which table an index belongs to. `log` and `map` also read like ordinary words or common identifiers, which makes the code harder to scan.

What I want is a pure rename. Each constant gets a PascalCase name that states its role: `RunIndexPrefix`, `StepIndexPrefix`, `StagingIndexPrefix`, `MapIndexPrefix`, `RedirectIndexPrefix`, `LogIndexPrefix`. PascalCase matches the usual C# convention for constants. The "IndexPrefix" suffix makes clear the values only feed index names, not table names. The tables themselves are named through `nameof(MigrationRun)` and the like.

There is also another option: derive the prefix from `nameof(...)` of each entity, since the value suffixes match the entity names once their "Migration" prefix is removed. I'm not doing that. It would tie index names to class names, so renaming a class later would silently change index names. The existence checks would then miss indexes already in deployed databases and try to create duplicates. Keeping the literal strings fixed and renaming only the identifiers preserves every generated name exactly. That matters because `IndexExists` compares by name against what is already in the database.

The main thing to get right is completeness and consistency. Every interpolation site has to switch to the new name. The existence check and the create call for the same index must use the same constant, or the guard would test one name and create another. I also have to keep each pairing intact. For example, the MigrationStaging indexes must keep using the Staging prefix, and the MigrationLog indexes the Log prefix. The constants are private, so nothing outside this class can reference them.

While doing this I notice some existing oddities. Certain column references use `nameof` of a different entity: `MigrationStep.OrderIndex` on the staging index, `MigrationRun.ProfileId` on the map and redirect indexes, `MigrationRedirect.SourceSlug` on a map index, and `MigrationRun.LastStatusCode` on log indexes. Also, the unique map and redirect indexes chain `WithOptions()` twice. `nameof` only yields the member name, so these probably resolve to the intended column names, but that still needs a check against the entity definitions. They are out of scope for a rename and I'm leaving them as they are. Any `Down` method or other code that refers to these index names by literal string should be unaffected, since the string values do not change.

For verification there is no new behavior to test, so the goal is to confirm nothing moved. A useful check runs the installation migration against a fresh database and asserts the full set of index names on each of the six tables. For instance, `IX_ZENDATRA_WooCommerceMigration_Run_ProfileId_StartedUtc` must exist on MigrationRun and `IX_ZENDATRA_WooCommerceMigration_Log_StatusCode` on MigrationLog. A second run should create nothing new, which shows the existence guards still match.